When an ISSE 2.01 NFS-e return lists several messages and only some of them carry a correction ("Correcao"), the correction text ends up attached to the wrong message, or the lookup fails. Each message's situation info should show only its own correction, if it has one.

Right now the loop over the returned messages takes "Codigo" and "Mensagem" by index ld_loop. Whenever the document contains any "Correcao" element at all, it also takes "Correcao" by that same index. "Correcao" is optional per message, though, so the flat list of Correcao elements does not line up with the list of Codigo elements. A missing correction on an earlier message shifts every later one onto the wrong message. When there are fewer corrections than messages, indexing past the end probably yields null, and reading InnerText then throws.

My plan is to start from this message's own Codigo node, go to its parent, and search only that parent's children for "Correcao" using XMLHelper.FindNode. If the node is not found, correcao stays empty. I should still confirm that FindNode returns null when nothing matches. A test should cover a return with two messages where only the second has a Correcao, and check that the first message gets no correction and the second gets its own.